PathNode objects throw a NullReferenceException in the Unity editor when their gizmos are drawn before the component has run Awake, OnEnable or Start. Path nodes should draw their spline icon and turn gizmos reliably in the editor, without errors, even in edit mode.

PathNode hides Component.transform with a public cached field. Its doc comment says the field is refreshed in Awake, OnEnable and Start, so the field is only filled once one of those callbacks has run. OnDrawGizmos reads transform.position right away to draw the "spline.png" icon. In the editor, gizmos can be drawn when none of those callbacks have run, for example in edit mode without ExecuteInEditMode. The cached field is then null and the icon call throws.

The simplest fix is to assign transform = base.transform at the top of OnDrawGizmos, the same way the other callbacks refresh it. A null check followed by an assignment would also work, but the assignment is cheap and keeps the pattern consistent. I also update the doc comment to list OnDrawGizmos. The isTurn branch that follows probably reads transform too, so it benefits as well. To test this, place a PathNode in a scene in edit mode and confirm the gizmos draw without a NullReferenceException.